The SIP conversion code is cluttered with casts that look redundant: integer casts on movement-class comparisons when copying network and route movement-class data, and on the network-site id used to look up the new network site. The extra casts make it harder to see what is being compared. I want these spots to read plainly while matching and lookups behave exactly as before.

Right now, when copying network movement-class data, the code finds the old record by comparing `mc.MC_class` with `(int)newNetworkMC.MC_class`. Route movement classes are matched the same way against `(int)newRouteMC.MC_class`. When attaching network sites to a CCG, `newNetworkSitesDictOldIdIndex` is indexed with `(int)oldNetworkSite.NetworkSite_id`. As far as I can tell, both sides of each comparison, and the dictionary key, are already plain integers, so the casts do nothing. The same cleanup is happening in the resource-model converter (float casts) and in the pedestrian crossing code. I'm removing the casts rather than, say, adding helper methods that hide them, because there is no real conversion to encapsulate.

The compiler is the main check. If `MC_class` on the new side were an enum, or `NetworkSite_id` were nullable or a wider integer type, the cast-free version would fail to build rather than change behaviour quietly. So a clean build is strong evidence that the casts were redundant, but I still want to confirm the declared types. A conversion test should pin down three things: old network and route movement-class values still land on the matching new classes, classes with no old match keep their defaults, and every old network site is still found and attached to the new CCG.